The class that computes the GEG energetic results is called `cw`, and its field holding the additional interfaces is called `fnx`. The names tell a reader nothing. The class is referenced from the container that wires up the calculators, where its instance is exposed through two accessors, `theEnEVCalculators` and `OutputProvider`. `ReducedReferenceEnergyBalance` also derives from it. Anyone reading the setup code or the cooling-surcharge check cannot tell what the class does without opening it. The class and its field should have descriptive names that match the sibling GEG20 calculators. Behaviour must stay exactly the same.

Right now the container declares `m_EnergeticCalculation` as `cw`. It also types both the `theEnEVCalculators` and `OutputProvider` accessors as `cw`, and in its setup it builds the instance with `new cw(this.f)` after the renewable-energies helper. The neighbouring members already have readable names, such as `BuildingPreparationGEG20` and `ReferenceHeatGenerationSetup`, so `cw` is the odd one out. Inside the class, the constructor stores the passed `BeldeRen.AdditionalInterfaces` in `fnx`. That field is used, for example, where a cooled service area above `9.0f * 50 + 0.01f` triggers "EnEV_Error_0006" through `fnx.theEvents` when events are present.

I'll rename the class to `ResultsCalculatorGEG20`, which follows the GEG20 suffix pattern of the other calculators, and rename `fnx` to `theAdditionalInterfaces`, matching the `the…` accessor style used here. I am choosing a plain rename over adding a wrapper or alias type. An alias would keep the meaningless name alive, and nothing outside the assembly can depend on an `internal` type. This is a pure rename. Construction order, the constructor argument and the surcharge logic stay untouched.

Beyond this file, the class declaration, its constructor and every `fnx` use inside it need updating. `ReducedReferenceEnergyBalance` must change both its base type and its own assignment to the inherited field. Any other references to `cw` or `fnx` across the project still need a look, probably with a compiler-driven search, because a stray use would simply fail to build. Reflection or serialization by type name is unlikely here, but I should check for it. Existing result tests should pass unchanged. A useful check is that a building with a cooled area over the threshold still raises error 44 via the events interface.